Schedule settings for each emulator window don't survive a save and reload. The 一條龍 and 回幫會 schedule flags and their hour and minute come back empty or default, while other fields like RoundTime一條龍 persist fine. Users have to re-enter their scheduled run times after every restart. All of these values should round-trip through user settings.

On GameControlData, Schedule一條龍, Hour一條龍 and Minute一條龍, plus the three 回幫會 counterparts, have internal setters. Their neighbours, such as RoundTime一條龍 and SelectedGameMode, have public setters. The settings loader probably only fills properties it can set publicly. If so, these six are skipped on load and stay false or 0, even when the saved data contains them. Code elsewhere in the assembly could still set them, which is probably why the bug went unnoticed. I'll make the six setters public so they match the other settable properties. I'm not adding custom serializer attributes or a separate DTO for now.

The existing UserSettingsService round-trip test should pin this down. I'll set all six fields to non-default values and assert them after LoadSettings: 一條龍 at 21:30 and 回幫會 at 06:05. Different hours and minutes per mode catch mixed-up fields, and non-zero values catch silent defaults. Any other code that sets these properties still needs a look, but widening the setters shouldn't break it.